The example campaign setup class publishes several public fields that nothing outside the build step needs: the missions table, the secondary reward distribution table and the forbidden-reward-combinations table. They are written once while the example assets are being assembled and are then only read again inside that same method. Exposing them makes the example's surface look bigger than it is, and it suggests to readers and tests that these tables are meant to be reached from outside. The example should expose only what callers really use, while building exactly the same asset graph as before.

The class lives in the StrategicMap.Example namespace. It loads a file description and builds a set of ScriptableObject-like assets through an Asset<T> helper. It fills their private serialized fields by name with Set and NewList. Among its public fields are MissionsTable, SecondaryDistribution and Forbidden. The build method assigns each of them once. MissionsTable gets its "_missions" list, SecondaryDistribution gets its "_default" distribution, and Forbidden gets its "_entries" list. Each is then wired into another asset: SecondaryDistribution into the PickRegionRewardsDistributionComputer as "_secondaryDistribution", Forbidden into the PickRegionMissionWithPickedRewardComputer as "_forbiddenRewardCombinaisonsTable", and MissionsTable into the StrategicMapContext as "_missionsTable". After that the method never reads them again.

So these three are really intermediate values that happen to be stored as public state. The others stay public because they look like real handles for consumers: Campaign, Context, Factory, Builder, MainDistribution, Variants, and the Sheets, Rewards and Pools dictionaries. MainDistribution differs from its secondary sibling. The same method uses it twice, for the distribution computer and as the pick computer's "_distribution", so it probably has external value too. I keep it, which means the shared declaration "MainDistribution, SecondaryDistribution" splits and only MainDistribution stays.

I turn the three into locals named missionsTable, secondaryDistribution and forbiddenTable. I declare each at the point where the field is first assigned now, and I repoint every later use in the method to the local. A local works here because every use falls within one method body, after the assignment. The alternative is to make the fields private. That would still leave instance state that nothing else touches, and it would keep the lifetime unclear. Removing the wiring is not an option either, because the computers and the context still need those references.

The name forbiddenTable avoids a clash with the loop variable forbidden in the foreach over file.Forbidden. That variable already exists, so naming the local "forbidden" would shadow it or fail to compile. The same worry does not apply to secondaryDistribution or missionsTable. The method already has a local named distribution, but that is a different identifier, so there is no conflict.

The ordering matters and stays as it is. Each asset is created, filled and only then handed to its consumer, in the same sequence. The asset names passed to Asset<T> stay unchanged: "Missions", "SecondaryDistribution" and "Forbidden". Any lookup by name, for example through Addressables or a catalog, therefore sees the same objects. The remaining risk is some other code that reads fixture.MissionsTable, .SecondaryDistribution or .Forbidden. I need to search the project for those members. If a test inspects them, it should reach the same objects through Context's "_missionsTable" or through the computers instead, or it should be rewritten to check behaviour. The task says nothing else changes, but I still confirm this with a search before relying on it.

The existing example tests should still pass unchanged, because the built graph is identical. A focused check would build the campaign and assert three things. The context's missions table contains every sheet in Sheets. The distribution computer receives a secondary table whose default matches file.SecondaryDistribution. The pick computer gets a forbidden table with one entry per item in file.Forbidden. Together these pin down that the wiring survived the move from fields to locals.